Starting the LED test on a device that has no responding end point currently fails in an unclear way, because a missing address reaches the socket connect call. The action should instead fail with a clear connection error that names the device, so users know why the test did not run.

The action opens an XnpTcpSocket and passes the result of GetEndPoint(node) straight into socket.Connect. GetEndPoint can probably return null when the node has no reachable address. That null ends up inside the socket's connect logic and likely comes back as a null-reference or argument error, which says nothing about the device. I want to resolve the end point first, and when it is null, throw an XnpException with XnpErrorCode.ConnectionRefused and a message that includes node.Text. Callers probably already handle XnpException, so this fits the existing error path better than a new exception type or a silent return, which would hide the failure.

Doing the check before the using block also means no socket is built when there is nothing to connect to. Otherwise the connect and TestLed.Execute flow stays as it is. A test should confirm that a node with no end point raises XnpException with ConnectionRefused and a message naming the node, and that a valid end point still connects and runs the LED test.